The element classes that build EPL2 instructions format a string into a temporary and then return it. Some locals use underscore-prefixed names like `_type` and `_element`, which read like fields. This is a pure tidy-up for readability and consistent naming. The printer output must not change.

In the barcode element's `ToZebraInstruction`, the code looks up the type code into a local named `_type`. It formats the "B..." instruction into `result` and returns it on a separate line. The line and text elements have the same format-then-return shape. The builder loop names its iteration variable `_element`. The underscore prefix is the convention usually kept for private fields, so these locals read as fields. The temporaries add nothing.

I'll rename `_type` to `typeCode` and return the `string.Format` call directly in the barcode, line and text elements. I'll also rename `_element` to `element` in the loop. The format strings, the argument order and the escaping of quotes and backslashes stay exactly as they are. The existing comments also stay: the `IndexOutOfRangeException` note and the `InvalidCastException` note. A test should pin the exact instruction strings for each element, including escaped `Data` and null `Data`, so that byte-for-byte output is unchanged.